When the user writeoff method is picked before any user has been chosen, the writeoff-type dialog breaks, because the second row reads a user that does not exist yet. It also enables OK without a user. The dialog should stay usable, showing an empty second row and keeping OK disabled until a user is selected.

Right now `UpdateSelectedWriteoffType` sets `IsOkEnable` from `SelectedWriteoffType != null` and nothing else. In the `WriteoffType.User` branch it then assigns `SelectedUser.Name` to `SecondRow`. The comment there assumes a user is already chosen, but nothing guarantees that. If the user method is selected first, this throws a null reference, and OK would be enabled with no user anyway. I'll tighten the enable condition so that when the type is `User`, `SelectedUser` must also be non-null. The other types and the prompt state keep their current behaviour. I'll also make the row read `SelectedUser?.Name ?? string.Empty` so it stays blank rather than throwing.

Guarding only the row would stop the crash but would still let OK confirm a user writeoff with no user. Gating only the button would still crash. So both need to change. I also need to check that this method is called again when `SelectedUser` changes, probably from its setter, or OK will never turn on. A test should cover three cases: the user type with no user gives OK disabled and an empty row; setting a user then enables OK and shows the name; the non-user types are unaffected.